When a step result is copied while an override from its children is still pending, undoing that override on the copy does not restore the correct time since the last failed attempt, and the timeout-reached flag can come out wrong. The same happens in both the DB model and the run model. The copy should undo to the source's last failed attempt time, so that retry and timeout decisions stay right after a result has been copied.

The copy constructors in both RetryableStepResult (DB model) and the run model's StepResult set _lastTimeSinceLastFailedAttemptInMillis from basedOn first and call InitializeAttemptProperties after that. That call resets the override snapshots, and it probably overwrites this field with the source's current, possibly overridden, state. The override fields _lastAttemptOriginalPassed, _lastAttemptOriginalFailType and _isCurrentAttemptResultsOverriden are already copied back after initialization for this reason. The failed-time snapshot was assigned too early, so its value is lost. An undo then reads the wrong time and can recompute IsTimeoutReachedOnFail from it. The fix is to move that one assignment so it runs after InitializeAttemptProperties, next to the other snapshot restores, in both constructors. I am not adding a special case inside the initializer, because the existing pattern is "initialize, then copy snapshots back". I also update the DB comment to say "snapshots", plural.

The test builds a step that runs until passed, with 5 max attempts and a 2000 ms timeout. Both timers show 2500 ms of total run time and 100 ms since the last failed attempt. The test records a passed attempt, overrides it to failed with ChildrenInherited, copies the result, undoes the override on the copy, and expects (100, false). Total time exceeds the timeout, so a wrong snapshot would likely show up as a different time or as true. The DB model needs a small subclass because its copy constructor is only reachable from a derived class.